The format-vector helpers in this module call their element-level workers through two-letter names, hu, hz and hw. The storage and string helpers have the same problem. Nobody reading FillFormats, FormatCopyRange, CopyFormats or UninitializedCopyFormats can tell what the callee does without jumping to it, and the sibling storage helpers use the same kind of opaque names. I want these call sites to read plainly, with names that say what each worker does: fill, copy, or uninitialized copy of format items. Behaviour must stay exactly as it is now.

Right now FillFormats builds a default _Nonscalar_ptr_iterator_tag and hands everything to hu. FormatCopyRange and UninitializedCopyFormats both go to hz, the first after casting self to a format_allocator. CopyFormats goes to hw. These wrappers are already well named, and the opaque names hide what each worker does. The storage side mirrors this with ew, ev, ey and fb. The string side has cx, the storage side also has dx, and hf is a format-side sibling of dx.

I'm doing a pure rename: FillFormatItems, CopyFormatItems and UninitializedCopyFormatItems. That matches the storage counterparts FillStorageItems, CopyStorageItems and UninitializedCopyStorageItems, so both vector families read the same way. Inlining the workers into the wrappers is another option, but FormatCopyRange and UninitializedCopyFormats share hz, and FormatUninitializedFill also calls hu. Keeping shared workers under clearer names avoids duplicated bodies. Arguments, the cast on self, and the tag parameter all stay as they are.

The catch is that every caller must move at once. FormatUninitializedFill calls hu, so it has to switch to FillFormatItems. The definitions of hu, hw and hz need renaming where they live, and I still need to check where that is. Comments that mention old names, such as the cx and dx references in the string and capacity comments, should be updated so they don't point at names that no longer exist. The test is mainly that the project compiles with no leftover references. Existing behaviour for filling, copying and uninitialized copying of format and storage ranges should come out byte-for-byte unchanged.